The hero gallery's swipe behaviour has no test. Nothing checks that swiping the carousel to another unlocked hero, then confirming, selects that hero, saves it and shows it on the main screen. This flow (B9) needs coverage so regressions in hero selection get caught.

The menu tests already drive the game through GameRun with scripted steps like "wait", "click", "drag" and "screen", and they check saved player data through run.Int. B10 covers the settings toggles. The B9 gallery swipe is the gap. To make a second hero reachable, I set data_model_hero_idMax to 2 through run.Edit after a short wait, probably so the initial save is loaded before I change it. Then I open the selector from MainUI/btn_select, drag from vir_list/2 toward vir_list/1 to turn the carousel, and confirm with SelectHeroUI/btn_select.

The test should pin down two things. The screen dump's heroIcon line must read "  heroIcon -> 2". The stored data_model_hero_id must equal 2, so both the visible result and the saved state are checked. I still need to confirm the drag direction really advances to hero 2 rather than going back. No production code needs to change.